Tables backed by these models are not reliably created before data goes in. Today the column lists start out null and each model has to spell out its columns by hand, so a table that is missing, or missing a newer column, breaks loading. Loading master and player data into an empty or older database should build the table, or add the columns it lacks, and then read back correctly.

Right now the three parallel lists, _nameList, _attrList and _defaultList, are only declared. The comment warns that they are never created here and must exist before Save clears them. SetAllColumn is an empty virtual method, so any model that doesn't override it has no column information. Now Init will call SetAllColumn and then CreateTable on every model before inserting rows. That means the lists have to be created at construction. I also want a common way to fill them from T's public fields, which matches how BaseDTO maps columns: one column per public field, in declaration order.

I'll add a protected helper that reflects over T's public instance fields. Id becomes AttrType.PrimaryKey. Strings and DateTime become TEXT, float becomes REAL, and everything else, including bools and enums, becomes INTEGER. Every column other than Id gets default "NULL", so that adding it to an existing table works even when rows already exist. This is why I don't use NOT NULL. Tests should cover loading into an empty database, loading twice over an older Skin table that lacks columns, and player data surviving a restart.